The RalteRen driver no longer builds against the updated device framework. The framework has renamed many shared enum members: card entry modes, command status codes, PIN result values, transaction results, CVM method types and encryption data types. It also no longer lets the driver override several entry points such as EnterPin, RemoveCard and OnUpdatedTotal. The driver needs to compile again and behave exactly as before: the same entry-mode dispatch, the same PIN handling and the same single retry on a timed-out tag read. Until it builds, nothing that depends on the driver can ship.

The card-completion and PIN code in this file is written against the old framework vocabulary. The offline-decline check tests for CardEntryMode.Contact, and the completion paths compare against CardEntryMode.Contactless. EnterPin switches on Contact, Contactless and MSR. The quick-chip partial approval is detected with TransactionResult.ApprovedWithPartialAmount. GetPinStatus returns NotEntered, NoPinEntryRequired or Success. Failures are reported as UnknownError, GeneralError, CommError, Aborted, TimedOut or InvalidData. RemoveCard, EnterPin and OnUpdatedTotal are all declared override. None of those names resolve in the new framework, so this is a translation to the new names and not a redesign.

For each old name I pick the new member that carries the same meaning. Contact becomes ContactEmv, Contactless becomes ContactlessEmv, and MSR becomes Msr. That matches the CardSource mapping in the card-read code, which now yields ContactEmv, ContactlessEmv and Msr. ManualMSR and CheckReader keep their names, so those cases stay as they are. ApprovedWithPartialAmount becomes ApprovedPartially. The PIN results become PinNotEntered, PinBypassed, PinSuccess and PinFailed. GetOnlinePinDataFromTags keeps its order: bypass returns an empty completed block, failure returns an error, and not-entered or null tags return null.

Status codes take more care, because several old codes fold into one new code. UnknownError in the completion catch and GeneralError in the EnterPin catch both become InternalFailure. CommError on a dropped link becomes ConnectionLost, and InvalidData for malformed PIN blocks becomes InvalidResponse. Attendant cancellation moves from Aborted to Cancelled, which matches the card-read code where the contactless limit and disabled reader also now report Cancelled. As a result, card-removed and attendant-cancel now return the same code and differ only in message text. Anything downstream that told them apart by code would need to switch to the message, and I should check the callers for that.

TimedOut becomes NoResponse in two places: the PIN-failed result, and the guard that decides whether GetTagsAttempt is called a second time. The comment above the guard promises exactly one retry on a timeout and returns every other result, including a second timeout, as is. That only holds if the transport reports a timed-out read as NoResponse. I still need to confirm in the communication layer that NoResponse is what a timeout produces. If it were also used for other failures, reads that should fail at once would be retried as well.

Dropping override from RemoveCard, EnterPin and OnUpdatedTotal is needed because the base class probably no longer declares them as overridable. The encryption file does the same for GetEncryptedData and TransactionInitiation. I keep them public with unchanged signatures so existing callers still bind. I should still check whether anything called them through a DeviceBase reference. If so, that call now resolves differently or fails to build, and it would need to go through the concrete type or an interface.

Tests should pin the behaviour across the rename. An offline chip decline on a ContactEmv card returns Completed straight away. A quick-chip ApprovedPartially on a non-contactless, non-refund card still reaches the partial-amount path. EnterPin sends ContactEmv, ContactlessEmv and Msr to their existing handlers. GetPinStatus maps a bypass tag whose first byte is not 0x31 to PinBypassed, and a missing or empty bypass tag to PinSuccess. A NoResponse tag read is retried exactly once. Attendant cancellation during a contactless PIN wait returns Cancelled with the attendant message.